The .NET binding for the Zebra SDK's internal profile component class in Com.Zebra.Sdk.Device.Internal does not expose the Java `disassemble(InputStream, ProfileComponentHandler)` method. From C#, there is no way to feed a profile stream to the underlying Java object and have each component reported to a handler. I want this callable from managed code with a normal `Stream` and an `IProfileComponentHandler`, and overridable like other bound members, so profile contents can be processed without leaving C#.

The class already declares the static field `id_disassemble_Ljava_io_InputStream_Lcom_zebra_sdk_device_internal_ProfileComponentHandler_`, but nothing uses it, so the Java method is unreachable from C#. Other bindings in this set of changes are adding members such as `DeleteFile`, `GetObjectFromPrinter` and `Read` in the same way, and I want `Disassemble` to match that approach. I will add a public virtual method with a `Register` attribute that carries the JNI name and signature, plus the connector name `GetDisassemble_..._Handler`. The connector it names probably still needs a look, to confirm that it exists or that I add it so managed overrides get dispatched. The method resolves the method ID lazily into the existing field. It calls through `CallVoidMethod` when `GetType () == ThresholdType`, and otherwise through `CallNonvirtualVoidMethod` against `ThresholdClass`, which matches the sibling methods.

The `Stream` parameter has to be wrapped as a Java `InputStream`. `InputStreamAdapter.ToLocalJniHandle` does that and creates a local reference, so I release it with `DeleteLocalRef` in a `finally` block, which also runs if the call throws. The handler goes straight into a `JValue`. A null stream should probably become a null handle. A test should check three things: disassembling a known profile stream calls back into a managed `IProfileComponentHandler`, a Java exception surfaces as a managed exception, and a subclass override is routed through the nonvirtual path.